The two weak event listener classes, one for plain events and one for events that carry arguments, each hold their own copy of the same weak-reference and detach logic. That logic covers holding the instance weakly, refusing to deliver after detach, auto-detaching when the instance has been collected, and running the detach action only once. Any fix or tweak to that behaviour has to be made twice and can drift between the two. I want that shared behaviour to live in one place, with both listeners keeping their public shape and behaving exactly as they do today.

Today `WeakEventListener<TInstance, TSource>` and `WeakEventListener<TInstance, TSource, TEventArgs>` each hold a `WeakReference<TInstance>` and a `detached` flag. In `OnEvent`, each returns early if detached, otherwise tries to get the target. If it gets one, it calls `OnEventAction` when that is set. If not, it calls `Detach`. `Detach` guards on the flag, sets it, invokes `OnDetachAction` with `this`, and then clears `OnDetachAction`. From the summary, it probably clears `OnEventAction` as well. The only real difference between the two is the arity of the event callback.

I want an abstract generic base over `TInstance` alone to own the weak reference, the flag, and the public `Detach`. It will also expose a protected `Target()` that returns null when detached, returns the live instance when there is one, and otherwise detaches and returns null. `Detach` keeps its guard and flag in the base and then calls a protected abstract `OnDetached` hook. I can't move the detach-action handling itself into the base, because `OnDetachAction` is typed as taking the concrete listener, and each subclass passes `this` as its own type. So each subclass overrides `OnDetached` to invoke and clear its own actions, exactly as the bottom half of the old `Detach` did.

I also considered a base that took a delegate for the detach step, or one generic over the listener type. The abstract hook is simpler and leaves the public properties untouched. The base constructor becomes protected. Each subclass keeps a public constructor taking the instance and chains to it, so callers construct the listeners the same way as before.

The ordering matters. The flag is still set before `OnDetached` runs, so if the detach action unsubscribes the listener and an event slips in during that window, `Target()` sees the flag and returns null. A re-entrant `Detach` from inside the action returns at the guard. When the instance has been collected, `Target()` triggers the detach and returns null, so `OnEvent` delivers nothing. That matches the old else-branch. The one subtle shift is that `OnEvent` now tests `target != null`, but a successful `TryGetTarget` on a reference to a class instance should not hand back null, so that check only stands for the non-delivery cases.

`Detach` stays public with the same signature, so callers should need no change. Still, I should search the project for any code that subclassed these listeners or relied on something else about them, probably none. The summary comments get split, with the weak-holding story moving to the base and the subclasses describing only event forwarding.

Tests should pin several behaviours for both arities. An event on a live instance reaches `OnEventAction` with the right target, source and args. After `Detach`, events deliver nothing and the detach action has run exactly once, even when `Detach` is called twice. Once the instance is collected, the next event runs the detach action once and delivers nothing. Finally, the detach action receives the listener itself.